The CSV import assistant has several rough edges. The page title echoes the "category" and "device" query values as raw markup instead of plain text. The category and device values used to build the target node can point outside the house base folder. When the upload in step 1 fails, the page still tries to prepare step 2. The CSV file stays open after an import, whether it succeeds or fails. The import should show these values as text, refuse nodes outside the house base folder, stay on step 1 when the upload fails, and always release the file.

In `Initialize`, the title is built by appending `Request.QueryString["category"]` and `Request.QueryString["device"]` directly to `LabelTitle.Text`, so any markup in those values is rendered as markup. The fix is to pass each value through `HttpUtility.HtmlEncode` before appending it. That matches how the summary code already encodes the stack trace with `System.Web.HttpUtility.HtmlEncode`. The title then shows exactly what was passed and nothing more.

`ButtonStep1NextClicked` calls `UploadCSV()` and then `InitStep2()` with no check in between. `UploadCSV` probably advances `CurrentStep.Value` to `STEP_2` only when the upload is accepted, and leaves it at `STEP_1` otherwise. I want to gate `InitStep2` on the step value actually being `STEP_2` after the upload. That keeps the existing state variable as the single source of truth and avoids changing `UploadCSV`'s signature to return a flag. I should confirm that `UploadCSV` really sets `STEP_2` on success, or step 2 would never initialize. `UpdateSteps()` still runs in both cases.

In the import routine, the `CsvReader` is declared inside the try block and never disposed. The underlying `StreamReader` on the uploaded file therefore stays open until the objects are collected. On Windows that probably keeps the file locked, which can get in the way of later cleanup or re-import. I plan to declare the reader as null before the try, assign it inside, and dispose it in the existing finally block ahead of the logging code. The null check covers failures that happen before the reader is created, such as `MakePath` or `FileCopy` throwing. Disposing the `CsvReader` most likely closes the wrapped stream too, which is worth verifying in the library.

The method that builds the target `HBNode` combines `Visi2Helper.HouseBasePath` with `category` and `device`. These come from the list box selections and probably, on other paths through that method, from request data. Nothing stops a value containing ".." or an absolute path from resolving somewhere else. I want to resolve both the base and the combined path with `Path.GetFullPath` and require that the result starts with the base. If it doesn't, the method throws `UnauthorizedAccessException`. I normalise the base by trimming and then re-appending a single directory separator. That stops a sibling folder whose name merely begins with the base folder's name from passing the prefix test. The comparison is ordinal and case-insensitive because paths on this platform are case-insensitive.

A null `category` or `device` would make `Path.Combine` throw before the new check. That is the same failure the existing `Path.Combine` in the return statement already produces, so behaviour there is unchanged. Callers of this method need a look to see how they handle the new exception. In the import routine it would be caught by the general catch and reported in the summary. Other callers may need their own handling so the user sees a message rather than an error page.

Tests should cover several cases. A query string carrying markup should appear encoded in the title. A device value such as a relative parent path should cause the node lookup to throw. An ordinary category and device should still resolve inside the house base. A rejected upload should leave the page on step 1 without running step 2 setup. After an import, both successful and failing, the CSV file should be deletable right away.